When a calendar entry's market type is loaded for editing, "User-Defined Normal" entries and anything in the fallback branch don't preselect the right option in the type dropdown. The dropdown shows the wrong or no value, so users may save the wrong type. The matching and displayed values need to line up with the other types.

The code maps the stored type in strDetails[0, 0] to a ddltype.Value using a chain of string comparisons. The branch for user-defined normal compares against "User Defined Normal", with a space where the neighbouring branch uses a hyphen ("User-Defined T2T"). It then sets "User Defined Normal[9]" with no space before the bracket. The fallback sets plain "Others", while other values carry a bracketed code, as in "Normal Auction [D]". The stored text probably uses the hyphenated form, so that branch never matches. The value assigned probably doesn't match any option in the dropdown either, so nothing gets selected.

I'm correcting the compared literal and the assigned values in place. I'm not rewriting the chain into a lookup table, because that's a bigger change than this fix needs. I still need to check the option values in the page markup, "User-Defined Normal [9]" and "Others [O]", and the stored type names, since both are outside this file. A test should load a record of each affected type and check which option is selected.